When MapController.Instance is null, creating a map mark throws, because MapMarkCreater reads cameraHeight from the missing controller. In scenes without a map controller, the mark should still be created and simply sit at the object's own height, not crash.

Today the else branch in MapMarkCreater instantiates GamePrefabs.Prefabs.mapMark at transform.position.XZ(MapController.Instance.cameraHeight). The existing comment already admits that this branch also runs when MapController.Instance is null. In that case, dereferencing cameraHeight throws. The mark is never created, and neither the parenting nor the renderer setup after it runs.

The smallest fix is to guard the position argument. With a controller present, the position keeps the XZ-at-cameraHeight behaviour. Without one, it falls back to transform.position, so the mark stays at this object's own height. I prefer this to skipping mark creation altogether, because SetParent and the renderer lookup should still happen and a mark at the object's height is harmless. I also update the comment to describe the fallback rather than the crash.

A test should spawn a mark-bearing object with no MapController and check two things: no exception is thrown, and a child mark exists at the object's position.